The document dialog of a task template lets the user pick the documents before and after the current one by document kind (S_DOCVID). However, CheckConstraints in the task controller treats those lists as TASKDOC link ids. As a result, the sequence rows it writes to TASKDOCSEQUENCE and its cycle check refer to the wrong documents. The lists coming from the dialog should be read as kinds. Each kind should stand for the other documents of that kind in the same task. Otherwise, sequences saved from the dialog are wrong or fail the check.

Right now CheckConstraints(link, prev, next, ds) treats prev and next as TASKDOC LINK values. It swaps null for an empty list. It checks for a closed sequence, drops the existing TASKDOCSEQUENCE rows involving link, and then adds the new pairs. The dialog, though, passes S_DOCVID values, so the pairs it builds point at whatever rows happen to have a LINK equal to a kind code. I want the method to take kinds, the way the dialog produces them, and turn them into links first.

My plan is to resolve both lists up front. I look up the TASKDOC row for link first, because the task filter needs it; the later lookup of that row can then go away. Each kind list maps to the LINKs of TASKDOC rows that meet all of these: not deleted, not the document itself, S_DOCVID not null and in the list, and S_TASK equal to the current document's task. If the row for link isn't found, I skip the task filter rather than throwing. A null list still ends up empty, so the old null handling is absorbed. Translating in the dialog instead would also work. But the method's contract should match what callers hand it, and the summary comment should say prev and next are kinds.

Edge cases: a kind that has several documents in the task links to each of them, and a kind that has none yields nothing. The existing test now has to pass kinds[1] rather than links[1]. It should still pin down three things: the closed sequence throws ArgumentException, clearing with an empty list works, and the single resulting sequence row has links[1] as TASKDOCP.